When several scheduled tasks come due at the same moment, a task service that asks for a limited number of queue tasks must receive only that many. The remaining due tasks have to stay claimable by the next task service that asks. Otherwise work is lost, or it piles up on one service, and the authorized count stops meaning anything. Each due task should go to exactly one caller.

The existing test stores a single scheduled task. It waits past its BeginDate, calls GetQueueTasksToExecute once with AuthorizeCount 1, and checks that the one returned task has the right command and that the encrypted token decrypts correctly. With only one due task, the test cannot tell whether the claim respects the count. Suppose the call takes ownership of every due setting, or converts all of them, and then only returns one. A second service asking with a fresh OwnerId would then find nothing. I suspect that is what happens, and the claiming path in the task service or repository still needs a look. The limit has to apply to what gets claimed and assigned to the owner, not just to what comes back.

In the test I add a second setting with the same token and the same BeginDate, and check that it stores successfully. After the wait I make two calls, each with its own OwnerId and AuthorizeCount 1. Both due entries share a BeginDate, so which one comes first is not defined. I don't want to pin an order that the code does not promise. I compare the two returned commands sorted, expecting "Backup.exe" and "Export.exe". Calling Single() on both results shows that each caller gets exactly one task. The sorted comparison shows that no task is handed out twice and none is left behind.